The chart of recorded readings shows curves, but there is no way to see the exact reading behind a point. When I hover near a point, I want a small popup beside the pointer that shows that record's sequence number, its value with unit, and its timestamp. The popup should disappear when the pointer is away from every point. Without this, checking a specific measurement means hunting through the list.

The ZedGraph control embedded through wfHost already supports zooming and curve selection. Nothing maps the pointer back to a ListData record, though. Curve slot i plots channel CurrentCurveList[i], and that channel's records in ObsSubColect map one to one onto its points. So once I have the curve's index in GraphPane.CurveList and the point index, I can look the record up directly. ZedGraph's own point-value tooltip would only show x/y doubles, not the No, the formatted value string, the unit or the time. Instead I use FindNearestPoint in a MouseMove handler and fill an existing WPF ToolTip, tootip.

There are some edge cases. Hidden curves can still be hit, so I require curve.IsVisible. The pane may hold more curves than CurrentCurveList has entries, so the curve's index has to stay below CurrentCurveList.Count before I index into it. The mouse coordinates arrive in device pixels from WinForms, while the ToolTip offsets are WPF units. I therefore scale by GetDpiFactor(), which probably still needs checking to confirm it returns the pixel-to-DIP ratio, and place the tooltip relative to wfHost with a small offset. The handler also has to be hooked to zedControl1.MouseMove wherever the control is set up. A manual check at a DPI above 100% should confirm that the tooltip lands beside the cursor and shows the right record per channel.